Copying a column of marks from the grid with the context-menu Copy and pasting it back loses the last cell when that cell is empty. Spreadsheet copies end with a line break, but grid copies do not. Grid copies should behave the same, so the empty last mark is pasted as empty instead of being dropped.

Today both cMenu01Copy_Click and cMenu02Copy_Click put DGV01/DGV02.GetClipboardContent() straight on the clipboard. The text that content carries probably has no line break at the end. When the last selected cell is empty, the copied text then just stops after the previous line break, and the paste logic probably reads one row fewer. So the empty last mark is not carried over and the old value stays. A copy from a spreadsheet ends with "\r\n", and the paste handles that correctly.

Rather than changing the paste handler, which copes with spreadsheet data already, I'll make our copy look like a spreadsheet's. I take the DataObject, append "\r\n" to its text, and set it back as both the default text and TextDataFormat.Text, since the paste might read either. I do the same for both grids. A test should copy a column whose last cell is empty, paste it over another column, save, and check that the first mark moves over and the last is stored empty.